Presenters deriving from PagePresenter can only create plain actions. When a view fires the same single-argument action quickly, for example on every keystroke, each call runs in full. Subclasses need an equally easy way to get a coalescing action. Some presenters also have no PresenterActionFactory to pass and should be constructible with only a UI thread runner.

Today PagePresenter has a constructor taking both an IUIThreadRunner and a PresenterActionFactory. Its CreateAction overloads simply forward to PresenterActionFactory.Create with any policies. The factory's CreateCoalescing is the natural place for the collapsing behaviour. I add thin protected CreateCoalescingAction<T> wrappers for both Func<T, Task> and Action<T>, with the same params policies, rather than have every presenter reach into the factory or roll its own debounce. That keeps the creation style the same as CreateAction. Only the single-argument form is covered, since that matches what the factory offers.

I also add a constructor that takes just the IUIThreadRunner and chains to this() as the other one does. It leaves _presenterActionFactory unassigned. I still need to check what the PresenterActionFactory property returns in that case, because calling any Create* helper could otherwise fail. Tests should confirm both overloads go through CreateCoalescing with the policies passed along, that a rapid burst of calls collapses as the factory defines, and how a presenter built without a factory behaves.